The battle code uses different message names for the same event depending on the dungeon type. Endless, arena, tower-defense and guild dungeons each send their own names for refreshing the reserve lineup, creating a player view, spawning a unit, showing team skill text, updating HP, changing speed and changing the battle condition. Any listener that wants to react to "a reserve came in" or "HP changed" has to know every variant, and it is easy to miss one. I want every dungeon to use one shared set of message names per event, with no change in what is sent or when.

In the endless dungeon, `Start` announces the attack lineup with `CharacterUpdate` and then signals the condition with `ConditionChangeNtf`. When a reserve replaces a fallen unit, the reserve path sends `CharacterUpdate`, `ChangeHeroCard`, `MonsterAddInfo`, `NtfSkillDesc` and `ChangeActorAttribute`. Units walking to the portal get `SetStandStatus` with 700, and `DungeonCondition.ChangeState` sends `ConditionChangeNtf`. The arena base class sends the same events under `Logic_*` names, tower defense uses `CS_*` names, and the guild dungeon uses yet other names. So there are several names for each event, and whatever consumes them probably has to subscribe to all of them or drop some.

The cause is that each dungeon picked its own vocabulary. The arena and guild dungeons already move to a shared set: `RefreshReserve`, `RefreshPlayerView`, `CreatPlayer`, `ShowTeamSkillDesc` and `HpChange`. The guild dungeon already registers `BeginFight`, so some shared names are in use. In this file I map `CharacterUpdate` to `RefreshReserve`, `ChangeHeroCard` to `RefreshPlayerView`, `MonsterAddInfo` to `CreatPlayer`, `NtfSkillDesc` to `ShowTeamSkillDesc` and `ChangeActorAttribute` to `HpChange`. I also map `ConditionChangeNtf` to `ChangeBattleCondition` and `SetStandStatus` to `SpeedChange`. The last one fits the context: the value 700 is sent right before a `SpeedUpMove` command, so it reads as a speed change rather than a stance. I keep the argument lists and the order of sends exactly as they are, because receivers index into the object arrays by position.

I could have added alias handling so the old names still work. That would keep the fragmentation alive and double the registration paths. Renaming at the send sites is simpler and leaves one name per event.

One edge case is argument arity. The endless dungeon sends `RefreshReserve` with only `attackLineup`, while the arena sends `attackLineup, defendLineup`. The guild dungeon also sends one argument. The receiver of `RefreshReserve` probably needs to accept an optional second lineup, and I need to check that. `SpeedChange` carries (sid, 700), and I need to confirm its listener expects that shape. `ChangeBattleCondition` carries no arguments, like the old message did. The comment about reserves entering with `LineUpInitialEnergy` and the star buff skills stays valid, because that logic does not change.

Other changes must follow. The `SendType` definition has to contain the new names. Every `RegisterMsg` and `UnregisterMsg` listener for the old names, mostly UI and view code, must move to the new ones, or the messages will arrive with no one listening. Old enum members should be removed once nothing references them, so stale subscriptions fail at compile time.

A test should run an endless dungeon through `Start` and one reserve swap. It should check that `RefreshReserve`, `RefreshPlayerView`, `CreatPlayer`, `ShowTeamSkillDesc` and `HpChange` arrive in that order with the same payloads as before. It should also check that `ChangeState` fires `ChangeBattleCondition`, and that the portal approach sends `SpeedChange` with 700.